The bank response handler in ProcessAllBankResponse misbehaves in three failure cases. When the pending-transaction lookup reports an error, it logs the error and then keeps processing, reading rows that may not exist. The fund-transfer status polling records a transfer as successful when it never got a definite answer. The RMS periodicity filter breaks when the periodicity list is empty or ends in a trailing comma. Each case should fail cleanly and be reported accurately.

Right now, when intError is not zero after the pending lookup, the code calls LogWriter.WriteLog and then falls straight through to read dsBankPending.Tables[0].Rows[0]["sFromCustId"]. On a failed lookup that table is probably empty, so the method throws instead of reporting. I'll return strErrorDesc right after logging, since the method already passes error text back as a string. The fund-transfer loop starts intTranStatus at 0, and the else branch inside the loop also sets it to 0. So if every attempt up to PG_FUNDTRANSFER_LOOPS sees nothing conclusive, or the mapping row explicitly says "-1", the transfer still reads as 0. I'll start the status at -1 and have that else branch map a "-1" strTranStatus to -1. That way an explicit failure, or a loop that never set the status, is no longer recorded as 0. Other status values in that branch still map to 0.

The RMS step builds a Select filter of the form "Periodicity in (" + sPeriodicity + ")". With an empty sPeriodicity that becomes "in ()", and a trailing comma also gives invalid filter syntax. I'll trim the trailing comma and fall back to an empty DataRow array when the string is empty, so drrms.Length > 0 simply skips the block. I'd rather not rebuild sPeriodicity upstream, because other code may use it. Tests should cover three things: an error lookup returns strErrorDesc, a status of "-1" or a loop that never resolves leaves intTranStatus at -1, and an empty or comma-terminated periodicity list does not throw.